The validation error enum has been renamed: TooShort, TooLong, NotAlphaNumeric and similar values now have new names. Two pages still switch on the old member names, so they no longer build. Both pages need to keep showing the same localized validation messages for every kind of error, including the two pattern or mask failures that share one message.

This page switches on a ValidationErrorType value for each distinct error and adds a localized string for each one. It uses the old member names: TooShort, TooLong, NotAlphaNumeric, NotNumeric and NotAlphabetic, plus DoesNotMatchRegex and DoesNotMatchExcelSpreadsheet, which fall through together to DataValidation_NotMatchPattern. The enum now has MinimumCharError, MaximumCharError, AlphaNumericError, NumericError, AlphabeticError, DoesNotMatchMaskError and DoesNotMeetMaskLengthError, so these case labels no longer compile. The EditorPage switch has the same problem, and there its two pattern cases were called NotMatchPattern and NotSearchPattern.

I map each old case to its new member and leave the resource keys untouched, so the text users see stays the same. The two mask failures keep sharing the NotMatchPattern message, as before. Adding aliases to the enum would hide the rename, so I don't. The mapping from old to new names is my inference from the names, so I should check it against the enum definition. I should also search the whole project for any other switches or comparisons on the old names. A test should pass each enum value through both pages and confirm that each one gives the expected localized key.